This journal screen does not line up with the shared enumerations it uses. It refers to debit/credit sides, journal classes, approval ranks, input-program classes and special-slip conditions by member names that differ from the ones the rest of the journal code now uses, so it cannot build alongside them. Where it does resolve, the condition it passes to the journal checklist is not the intended "everything" search. The screen should compile against the current definitions, keep its debit/credit behaviour, and open the journal checklist over the full journal-class range with every approval rank and no input-program or special-slip filter.

This screen uses the debit/credit enumeration in three places. When matching-department copy is on, it takes the department from the opposite side of the row, flipping `drCrMode` between debit and credit before calling `GetDataBuId`. When it decides which account governs the row, it picks `mainBeKmk` for debit and `matchBeKmk` otherwise. When it colours tax-class cells, it checks old tax classes on `MainElements` as debit and on `MatchElements` as credit. All of these name `DrCrMode.Debit`, and all but the account choice also name `DrCrMode.Credit`. The helper that reads and writes allocation tax classes, money, tax money and tax calc mode per side is moving to `DrCrMode.Dr` and `DrCrMode.Cr`, and so is the data-access query that joins the debit and credit rows of a line. This screen has to use those same names or it stops compiling.

The checklist launch at the end is the more important part. It fills a condition object covering the calculation period, journal class range, input dates, journal numbers, approval ranks, approver, input user, input module, input-program class, deleted lines and special slips. Right now it asks for journal classes from `Receive` to `Difference`, approval ranks of `ApprovalClass.All`, an input-program class of `InputProgramClass.All`, and a special-slip condition of `MgrBuConditionType.All`. The intent, judging by the surrounding defaults (the company's full period, journal numbers up to 99999, approver and input user left at 0, an empty input module), is an unfiltered search. Those member names do not match what the related code uses. The data-access code falls back to `JournalClass.Normal` and `InputProgramClass.Other`, and the AB61 launcher uses `JournalClass.Zan`/`Close3`, `ApprovalClass.AllRank` and `MgrBuConditionType.Mgr`.

So I will set the journal class range to `Normal` through `Close3`, both approval ranks to `AllRank`, the input-program class to `None`, and the special-slip type to `None`. I am choosing `None` and not some other member because the aim is "no restriction", and `None` is the value that probably means the filter is off. I still need to confirm that against the enum definitions and the checklist's handling, because a misread here silently narrows the results. I also need to confirm that `Normal`..`Close3` really spans every class the checklist knows about. If `Zan` sorts before `Normal`, as AB61's choice of `Zan` as its lower bound might suggest, then opening balance journals would be left out. That may or may not be wanted for this screen, and I should check it instead of assuming.

I am not mapping old names to new ones with aliases or a translation layer. Two sets of names for the same values would keep this exact confusion alive, and the other callers are already switching to the new names outright. This should be a plain rename with no change in behaviour on the debit/credit side. The opposite-side flip stays symmetric, and the colouring keeps main elements as debit and match elements as credit.

For edge cases, the department copy depends on the flip giving the true opposite. If `DrCrMode` has a third member, anything that is not debit maps to debit, which is the same as today. The per-side helpers throw on anything other than the two sides, so passing an unresolved mode still fails loudly.

Tests should check the full parameter set handed to the checklist launch: the journal class bounds, both ranks, the input-program class and the special-slip type, alongside the period and number range. They should also check that the opposite-side department lookup on a debit row reads the credit side and the reverse, and that old-tax-class colouring passes debit for main elements and credit for match elements. Other screens that still use the old member names will need the same update before the whole solution builds.